The email service's data access layer casts every result of `DataAccess.GetDataReader` to `SqlDataReader`, even though the helper already hands back a SQL Server reader. The repeated casts are noise and suggest a broader return type that callers must narrow. As part of a general tidy-up, the three lookups (SMTP settings, enrolled users, password-expiry config) should read plainly, with no change in behaviour.

Each of the three lookups calls `DataAccess.GetDataReader` with a stored-procedure name and a `Hashtable`, then casts the result to `SqlDataReader` before reading. The helper returns the result of `ExecuteReader(CommandBehavior.CloseConnection)` on a `SqlCommand`, which is a `SqlDataReader`. So the casts do nothing at run time. Before I drop them, I need to confirm that the helper's declared return type really is `SqlDataReader`. If it were `IDataReader` or `DbDataReader`, the call sites would stop compiling, and then I would change the signature instead. I am leaving the call sites otherwise as they are. The SMTP lookup keeps its `using` block. The enrolled-user lookup still assigns to its earlier-declared variable. The expiry-config read still uses only the first row.

This is part of a wider cleanup: clearer names in the scheduler callback and the helper, and an unneeded nullable cast removed there. The code only needs to build and behave exactly as before. Tests should show three things. When no row comes back, `GetSmtpSettings` still returns `IsSuccess` false. The enrolled-user list is still built from the local-DC query. `GetPasswordExpiryConfig` still reads only the first row.